Two things are wrong in the Field Service helpers. The Technician picker on the assign-technician form shows technician IDs and submits names, when it should display the technician's name and submit the TECHID. Separately, the split query date range is still pulled back to 1900 by blank entry dates: rows with a 1900-01-01 entry date must not count toward either bound.

The lookup for the Technician field on assignTechForm points at the srv-tech entity with LookupDisplayField set to "TECHID" and LookupValueField set to "NAME". The two are reversed. The user sees codes instead of names, and the TECHID parameter receives a name rather than an ID. The fix is to swap them: display NAME, value TECHID. I should probably check whether any caller or saved default depends on the old value being a name, but the field being filled is TECHID, so an ID is the right value.

In GetSplitQueryRestrictions, both queries take min and max of ENTDTE from SVC00200 and SVC30200 but filter on DOCDATE <> '1900-01-01'. A row with a real DOCDATE and a placeholder ENTDTE still passes the filter, so min(ENTDTE) can fall to 1900. The range is computed from ENTDTE, so the filter has to be on ENTDTE too. A filter on both columns would also drop rows that have a real ENTDTE and a blank DOCDATE, for no reason. The comment should name ENTDTE as well. The same method in the other helper file has the same bug and gets the same change, so the two stay consistent. If a table has only placeholder dates, min and max come back null, and the existing null handling lets the other table decide that bound. A test should seed a row with a valid DOCDATE and a 1900-01-01 ENTDTE and check that StartDate ignores it. It should also check that the technician lookup displays NAME and submits TECHID.